The per-frame compute setup methods in ElementaryParticle (processQuark, the quark and atom passes, and processFuse) are cluttered with local variables that just copy the incoming deltaTime. There is also a redundant float cast when passing the nuclei buffer height to the shader. This noise makes the shader-parameter code harder to read and review, and it hides what each value really is. I want these methods tidied so each value is used directly and named for what it means. Behaviour must stay exactly the same: every shader parameter gets the same value it gets today.

Several of the compute-dispatch methods start by copying their parameter into a local, for example `float dt = deltaTime;`, and then use `dt` only once or twice, for `_time`, for the ratio against `quarkPeriod` or `atomPeriod`, or for `4.0f * dt` in processQuark. processFuse does the same thing, copying `deltaTime` into `duration` and then working only with `duration`. None of these locals is ever reassigned, so they add a name without adding meaning. Elsewhere, `_edgeNuclei` is set with `(float) mNucleiBuffers[1].height`. Since `SetFloat` takes a float, the int-to-float conversion happens implicitly anyway, and the cast is noise.

My plan is to delete the `dt` aliases and use `deltaTime` directly wherever they appeared. For processFuse I prefer to rename the parameter itself to `duration`. That way the rest of the method keeps its wording, `duration / 10f` and the ratios built from it, and the signature now says how the argument is interpreted. I could instead keep `deltaTime` and replace every `duration` in the body, but that touches more lines and loses the more descriptive name. Renaming a parameter does not affect callers in C# unless they use named arguments, so I should quickly search for `processFuse(deltaTime:` to confirm none do. Dropping the explicit cast is also safe, because the implicit conversion gives the same float value.

I also need to check that nothing else in these methods refers to `dt` after I remove it. In the quark pass `_dt` is a shader property string computed from `reactionSpeed`, not the local, so it stays untouched. In processQuark the `_time` value stays `4.0f * deltaTime`. In the quark and atom passes `_ratio` and `_scale` are computed from the same expressions with `deltaTime` in place of `dt`. The clamping stays as it is: `Clamp01` on the quark ratio, and the atom pass keeps the unclamped `ratio` for `_scale` and the clamped `sRatio` for `_ratio`.

No behaviour should change, so there is little to test beyond compiling cleanly and confirming the visuals look the same. If I wanted a check, I would capture the values passed to `SetFloat` for `_time`, `_ratio`, `_scale` and `_edgeNuclei` for a fixed deltaTime, before and after the cleanup, and assert they are identical. That check matters most for the atom pass, where the clamped and unclamped ratios must not get swapped.